The fallback key built from a cell range is hard to read and easy to get wrong. Its local variables are named after things they are not: "align" goes into the z-order slot, "color" into the reference, "shape_type" into the origin. The origin and orientation are also made by casting the bare numbers 100 and 300 to enums. I want this code to say plainly what each argument is and to use real enum members, so it can be maintained without guessing.

Where a range is turned into an MsoIOKey, the current code declares col, row, align, color, italic, shape_type, origin and rotated. It then passes them in the order the constructor expects: row, col, zorder, reference, is_pixel, origin, orientation, mappable. The names line up with none of those slots. col sits in the row position, shape_type is cast to MsoIOKey.Origin, and the local called origin is cast to MsoIOKey.Orientation. A comment admits that 100 and 300 must stay valid enum members, and nothing enforces that. I will name each local after its parameter and use MsoIOKey.Origin.PREDEFINED and MsoIOKey.Orientation.HORIZONTAL instead of the numbers, which also makes that comment unnecessary. The row/col swap changes nothing because both are 1. I should check whether PREDEFINED and HORIZONTAL have the numeric values 100 and 300. If they don't, the serialized key changes, and whatever reads origin and orientation needs a look.

While here, I will iterate pair.Value directly instead of copying it into a dict local first. This is pure cleanup. The constructor signature is unchanged, so no callers need to change. A test should build the fallback key for a range and check each field: row and col are 1, zorder is 0, reference is "Null", is_pixel and mappable are false, origin is PREDEFINED and orientation is HORIZONTAL. The position, size and font should still come from the range.